Saved game progress never loads. When the game starts, `GameStatusData.StaticInitialize` does nothing, so the status instance is never set up. Gear counts, best times and per-level records from earlier sessions are lost, and any code that reads the current status finds nothing. Starting a level should bring back the saved progress. With no save present, it should start fresh with one record per level in the level database.

Right now `StaticInitialize` has an empty body, so `GameStatusData.Inst` stays null. Anything that reads the gear count or a level record finds nothing. I'll fill it in. It should load through `SaveLoad.Load<GameStatusData>(kSaveKey)` and fall back to a new instance when the load returns null. If `levelData` is still null after that, I build it from `LevelDatabase.Inst.data`, one `LevelStatusData` per level, with `sceneName` taken from `levelFileName`.

This depends on the database's `Awake` having run first. `Game.Awake` calls this, so the Levels object has to come up before Game does. The test setup and the sample program are arranged that way. `IStorable` probably now requires `Clone`, so `LevelStatusData` and `GameStatusData` both get a `MemberwiseClone` one. One gap remains: a loaded save whose array size differs from the database is kept as it is. A test should save a gear count and a best time, restart, initialise again, and find both values intact.